The UI workers that build the template lists for the general, one-off, reminder and reply screens no longer compile. They still reach the editions catalogue under the Publipostages sub-namespace, but the catalogue no longer lives there. Each screen must again load its own template list.

This worker gets its template list from Editions.Publipostages.ElevageEditionsCatalogue.NewInstance.GetEditions. It passes the year, the organisme id and four Boolean flags, with only the first one True. It returns Nothing when the catalogue gives Nothing. Otherwise it drops templates whose ShowInList is False and sorts the rest by Titre. The catalogue is now reached directly under Editions, so the qualified name no longer resolves. I only change the qualifier to Editions.ElevageEditionsCatalogue.

I keep the fully qualified form rather than adding an Imports. That matches how the other workers write it, and Editions.ElevageModeleEdition is already qualified the same way. The arguments, the flag positions and the Nothing handling stay as they are. The reply, reminder and one-off workers need the same one-word edit. A test should confirm that each worker still gets its own filtered, Titre-sorted list. It should also confirm that a Nothing from the catalogue still gives Nothing here and the Type in the other workers.